A control's theme can't be specified for design-time preview. When a window or control is edited in the designer, there is no way to say which theme the designer should show it in. Elements need a theme setting that applies only in design mode.

ThemeManager already registers an inherited attached property, with FrameworkPropertyMetadataOptions.Inherits, that carries the runtime theme name. It also has ApplyTheme, which re-applies the theme to an element tree. Nothing lets an author pick a theme just for the designer. I'm adding a separate attached string property, DesignModeTheme, registered on ThemeManager with plain FrameworkPropertyMetadata. It doesn't inherit because it is meant to be set on the root being designed, and it should not flow into runtime trees. I'm not reusing the runtime property, since setting that in XAML would also change the live theme. The Get and Set accessors follow the existing pattern: they throw ArgumentNullException for a null obj and cast the value to string.

Whatever reads this value in design mode still has to be wired up. The designer metadata probably also needs to expose the property. A test should check the null-argument throws, the default of null, and the round trip through get and set.